Several menu-settings test classes each declare their own private stub of ISessionManager that only holds a settable CurrentSession. These duplicated stubs should go, and the tests should use the real session manager instead. That way the presenters are exercised against the production type, and there is one less fake to maintain.

Right now this test class and at least one sibling each define a private sealed TestSessionManager that implements ISessionManager with just an auto-property CurrentSession. AboutShowsVersionDownloadLinkAndTermsOutsideAirGappedRegions builds one with a Session whose RegistrationCode carries a Region and passes it to AboutWorkspacePresenter. The sibling does the same and also sets CurrentSession to null when no region is given. The stubs add nothing beyond what a plain settable property gives, so I'll delete them and construct SessionManager directly with an object initializer.

That only compiles if SessionManager has a parameterless constructor and a publicly settable CurrentSession, and those probably come from a change elsewhere that I still need to check. It also has to accept a null CurrentSession, since the sibling's null-region case depends on that. If SessionManager's setter or constructor has side effects, such as persistence or events, the tests could start touching state. I need to look at that before relying on it. The assertions stay as they are. The tests should still pin down that terms show or hide by region, and that the null-session path keeps working.